Stages without a gather goal handle progress badly. Their progress value and star fill come from gather targets that are zero, and gather counts and targets from the previous stage can carry over into the next one. Such stages should report the score from matches as their progress and fill no stars through gathering. Each stage should start with clean gather state. Separately, the check that scans the stage grid for remaining mud does not treat chain mud and double-chain mud cells as mud, so those stages can be judged wrongly.

In the function that reports stage progress, boss mode returns `_bossCubeNum*100 / BossTarget`. Every other mode falls through to per-target math on `_gatherTarget1` and its siblings, weighted against `sum`. When a stage has no gather goal, `sum` is probably zero. The result is then meaningless or may divide by zero. I want an early return of `GameView.GetInstance().Score` when `sum <= 0`, so the matches still count. The star-fill routine has the same weakness. After its existing early-return branch, I add a `sum <= 0` case that sets `f1`, `f2` and `f3` to 0 and returns. Guarding on `sum` in both places fits better than adding a per-mode special case, because "no gather goal" can happen in any mode that reaches this math.

The deeper cause is in stage setup. After `GetStageTargetScore`, the `switch` on `_stageMode` sets only the gather fields that a given mode uses. Values from the previous stage stay in the others. I reset all four `_gatherNum*` and `_gatherTarget*` fields to 0 and all four `_gatherTarget*Enabel` flags to false before the switch, so each mode begins from a known state. I keep the odd `Enabel` spelling because other code uses those names.

The grid scan returns false while mushroom mud variants remain. I extend its condition with `BLOCK_TYPE_CHAIN_MUD`, `CHAIN_MUD1`, `CHAIN_MUD2` and the three `DCHAIN_MUD` variants. Tests should cover three things. A zero-goal stage should report its score and fill no stars. Moving from a gather stage to a score stage should leave no stale targets. A grid holding only chain mud should make the scan return false.